On the results screen, network events can arrive before the per-player stats boxes have been created. When that happens, a player reporting ready, leaving, or being selected throws a null reference error instead of being ignored. These early events should be handled quietly so the results screen and the multiplayer session do not break.

In ResultsState, three handlers walk this.statsBoxes looking for a box whose PlayerIndex matches: OnPlayerReady, OnPlayerLeft, and the private OnPlayerSelected. They all assume the collection exists. The boxes are probably built later, once the state sets up its UI. Until then the field is null, so a message arriving early makes the foreach throw. There is nothing to update yet, so the right outcome is to do nothing. I'll make each loop iterate over an empty PlayerStatsBox array when the field is null. That keeps each handler's structure intact and needs no separate early-return branch.

I am not initializing the field to an empty array up front. Other code may test it for null or replace it wholesale, so I still need to check that before relying on it. OnPlayerSelected still reads the message into selectedMessage before looping, so the reader advances correctly even with no boxes. Worth testing: each of the three events delivered before the boxes exist completes without throwing, and the same events after setup still update the matching box.